When a test's GameServer is disposed, the game's global localization state is left as that test's start made it. Later tests in the same process inherit the changed language and the filled code tables, so their results depend on test order. Disposal should restore this state.

Right now GameServer's Dispose only disposes Http and calls TestCipher.End. Starting a game probably sets L10N.Localization and fills the static LocalizationCodes dictionaries that sit on nested types of GlobalConstants. Because these are statics, they live past the server. A later test then starts with a foreign language setting and tables that are already full, and that may produce stale lookups or duplicate-key failures.

I'll capture L10N.Localization in a readonly field when the server is built and write it back in Dispose. For the tables, I'll use reflection over GlobalConstants.GetNestedTypes instead of listing each type by hand, so a new constants class doesn't get missed. I clear only those whose static LocalizationCodes field exists and is a Dictionary<string, string>, and skip the rest. Clearing assumes the tables start empty, which I should confirm against how they are first filled. A test should start two servers one after the other with different localizations and check that the second sees the original language and empty tables.